In the serializer's write method for Data.Root, the nested game data is held in a local with the generic name `value`. That makes the code that writes field 1 harder to read and review. The local should be named for what it holds. Output must not change.

In the Write path for Data.Root, after the subtype check, the code reads obj.gameData into a local called `value`. If that local is not null, it writes a field header for field 1 with WireType.String. It then opens a sub-item with ProtoWriter.StartSubItem, calls the nested Write, and closes with EndSubItem. The name `value` says nothing about which member it holds. It would also be confusing if more fields were written from this method later.

I'll rename the local to `gameData` and update each use: the null check, the StartSubItem argument and the nested Write call. This is a pure rename, so the field number, wire type and the StartSubItem/EndSubItem pairing stay as they are. The comment about keeping that pair together still applies. No other file should need to change. The existing round-trip tests for Root, probably including a case with a null gameData, should still produce byte-identical output.